Saving documents through this adapter leaves some data behind. The operator who made or last changed a document is never written, on insert or on update, and a new document's symbol is not stored when it is first inserted. Updates also need to find the existing row by the key it was loaded with, not by whatever Id the in-memory row holds now. Otherwise an edited key can make the update hit the wrong row, or no row. We need operator and symbol values to reach the database reliably.

The adapter builds its update and insert parameter lists by hand. Each parameter is bound by name to a source column of the DataTable, with a fixed type and a maximum size. The comment above the list explains the risk. If a parameter is missing, that column's value quietly never reaches the database, and the compiler says nothing. Right now the update list has @Id bound to the current Id value and nothing bound to the row's original key. Neither list carries the IdOperator column. The insert list has no Symbol, so those values never make it into the database.

The fix stays with the pattern already here, adding parameters through Parameters.Add with the column name as source. For the key I add a second parameter on the same "Id" column and set its SourceVersion to DataRowVersion.Original. The adapter then sends the value as it was loaded, so the WHERE side of the update can find the stored row even if Id was changed in memory. I don't reuse @Id for this, because that one has to keep the current value for the SET side. For the operator, I add @IdOperator as Int, size 4, to both commands, next to the other Id-style links like @IdDokumentuEE. For Symbol I add an Int parameter to the insert only. Probably the symbol is set once at creation and not meant to change on edit. I still need to check that against the update command text or stored procedure.

Other code has to match. The command text or procedure behind UpdateCommand and InsertCommand has to declare and use these names: the original-key parameter in the WHERE clause, and the operator and symbol in the column lists. A declared parameter that the SQL never uses does nothing. A name the SQL uses but nobody declares fails at run time. I also have to confirm the DataTable really has IdOperator and Symbol columns with those exact names. And if Symbol is held as text instead of a number, binding it as Int will fail when the value is converted.

Edge cases. A null IdOperator should go through as DBNull, so the database column has to allow nulls or old rows without an operator will fail to save. Rows whose key never changed just send the same value twice, which does no harm. Added rows don't use the update command, so their missing original version doesn't matter here.

Tests should insert a document with an operator and a symbol, then read both back from the database. They should update a document's operator and check that the new value is stored. They should also change a loaded row's Id in memory, run Update, and confirm the stored row was found by its original key, not left alone or mismatched. Last, a document with no operator should still save without error.